A panel with only some corners rounded draws them wrong. If a rounded corner sits next to a square one, as with top-left and bottom-right rounded alone, that corner comes out square in the panel's colour. Each chosen corner should show the parent's colour outside its curve, whatever the neighbouring corners are set to.

OnPaintBackground first floods everything with Parent.BackColor. It then paints a central rectangle in the panel's colour, shrunk by the radius only on edges whose two corners are both rounded, plus strips and quarter-disc wedges at rounded corners. With a diagonal pair, no edge has both corners rounded, so the rectangle is never shrunk. It covers each rounded corner's square in the panel colour, and the wedge drawn on top makes no visible difference. Reworking the rectangle and strip layout to cover every mix of corners would be fiddly. Instead, just before drawing each wedge, I refill that corner's radius-sized square with the parent brush, reusing one parentBrush kept from the initial flood.

While I am in these four corner blocks, I will dispose the pens and GraphicsPaths that are currently leaked on every paint. A test should use a red form and a blue 40×40 panel with RoundTopLeft and RoundBottomRight. It should assert that pixels (0,0) and (39,39) are red, and that (39,0), (0,39) and the centre stay blue.